The character select manager no longer builds against the project's current shared definitions. Several enums used for window ids, scene or map ids, wing state, and character race, class and gender now have different member names. Some unit and window methods also now take an extra argument. Until it is brought in line, the select screen cannot be built or tested. The file needs to compile again and keep its behaviour: the select character is scaled and faced correctly, wings show, returning to select closes the map and system windows, and the default equipment bundles are unloaded for both genders.

Today this manager refers to enum members that no longer exist. It uses EWINDOW_ID.MAP and SYSTEM_MSG, ESCENE_TYPE.SELECT, EWING_STATE.MOUNTING, ECHARACTER_RACE.HUMAN, the class members WARRIOR_S1, ASSASSINS_S1 and ARCHER_S1, and ECHARACTER_GENDER.MALE and FEMALE. It also calls SetScale, SetVisibleMeshRenderer and the map window's Close with fewer arguments than they now take. Code alongside it, such as the create window, the game option window and the guild member cell, is already moving to the long prefixed names like ECHARACTER_RACE_HUMAN and ECHARACTER_CLASS_FIGHTER and to window ids like BottomWindow. So the cause is the shared definitions changing under this file, not a logic fault in it.

I want this to be a mechanical rename and nothing else. The least obvious part is the class mapping. The guild cell maps CC_FIGHTER to ECHARACTER_CLASS_FIGHTER, CC_ASSASSIN to ECHARACTER_CLASS_MAGICIAN and CC_ARCHER to ECHARACTER_CLASS_RANGER. I follow the same mapping here, so the "assassin weapon" block uses MAGICIAN and the "archer weapon" block uses RANGER. I keep the Korean comments as they are. The genders become ECHARACTER_GENDER_MALE and FEMALE, and the race becomes ECHARACTER_RACE_HUMAN, so both bundle-set and plain-bundle branches still unload the same body, hand, foot and weapon parts for each gender.

The wing state becomes EWING_STATE_VISIBLE_ON, which by name is the state that shows the wing. The window lookups become EWINDOW_ID.MapWindow and SystemMsgWindow. The return to select loads (UInt16)EMAP.Select instead of the old scene-type value. I still need to confirm that EMAP.Select casts to the value LoadLevel_Scene expects for the select scene. If it does not, logout will quietly load the wrong level, even though it compiles.

The new parameters need a decision. For SetScale and SetVisibleMeshRenderer I pass false as the extra argument, and for MapWindow.Close I pass true. I need to read what each flag means before committing. The aim is that the select character is still scaled to 2 and its renderers forced visible after AddWing. That holds even when Async is true, as the comment there notes. The map window should also still close fully when leaving the game.

For edge cases, every GetCharacterDef call is still followed by DefData.Value. That throws if the new class values have no human definition in the data, so I need to check that the character definitions hold human fighter, magician and ranger entries. Other references in this file to the old enum names are a second concern. Any that remain will surface as build errors, and each should get the same mapping.

For testing, the build must succeed first. Then I would go through the select flow. The character should appear at scale 2 facing back, and a wing added through AddWing should be visible. Logging out with the world map and a system message open should close the map, clear the message, hide all windows and land on the select scene. ClearDefaultEquipmentAssetBundleData should unload the same bundles as before in both asset-bundle modes, with no exception from a missing definition.